The present-box code is cluttered with casts that convert values to the type they already have. Examples are the present value copied into the list item, the count taken from the last four digits of a card ID, the level and type getters, and the type copied from server data. They make readers wonder whether a narrowing conversion is meant. In the card-ID case the cast looks as if it applies to the result of the modulo when it does not. I want these redundant conversions gone so the intent reads plainly, with identical behaviour for every present kind.

In PresentsListPopup, two branches that build a list item copy the value from PresentData through an explicit int conversion. The ticket, blueprint, quest key and flea-market branches compute the count as (int)obj.getID() % 10000. getLv wraps m_lv in a short conversion, and getType wraps m_type in a byte conversion. These conversions only compile cleanly without the cast if the source already has the target type or converts to it implicitly. That is what I expect: m_value, m_lv and m_type on PresentData are probably declared as int, short and byte, matching the fields and return types they feed. So each cast is a no-op. It only adds noise and invites the question of whether a value is being truncated somewhere.

The card-ID expression needs a closer look. The cast binds to getID() and not to the modulo, so it reads as if the ID needed narrowing before the remainder. getID probably already returns an int; a nearby comment in the content loader says card_id is narrowed to int when it is stored in m_cord_id. If so, dropping the cast leaves the arithmetic unchanged, and an ID such as 12340005 still yields 5. If getID turned out to return a wider type, the assignment would stop compiling. That would be a useful signal in itself, so the compiler enforces the invariant for me.

I am removing the casts rather than rewriting them, for example moving the parentheses around the whole modulo. Nothing here needs a conversion, and a repositioned cast would still suggest one does. The same duplicated blocks exist in the static PresentsList helper, so those need the same cleanup to keep the two copies in step. The loader that fills PresentData from server rows converts d.type to byte, and that goes too if d.type is already a byte. The scene manager builds the date strings from p.time with per-character casts. Those are only redundant if p.time yields chars, for instance if it is a string. If its elements were bytes, removing the cast would change string concatenation from digits to numeric codes. I need to confirm that type before touching those lines.

Edge cases stay as they were. A negative ID still gives a non-positive remainder, since the expression is the same. A null m_presentData still makes getLv and getType return 0 through the existing guard.

A test should pin down the parsed values rather than the syntax. For each ticket-style range, it should check that an ID ending in 0012 gives m_value 12 on both the item and its PresentData, and that the display name contains "12". getLv and getType should return the stored values and 0 when there is no data. In the scene manager, a time string beginning "2501" should produce year "2025" and month "01".